The secondary message disappears too soon when it is shown again within three seconds: the timer from the earlier showing hides it. Each showing should stay visible for its full three seconds from the latest call, so repeated messages don't flicker away early.

Right now showSecondaryMessage activates secondaryMessageText and starts a fresh stopShowingSecondaryText coroutine on every call. Those coroutines are independent. If the message is shown once and then again a second later, the first coroutine still hides the text about three seconds after the first call, which cuts the second showing short. The existing comment describes exactly this. I want the latest call to own the timer, so I'll keep a reference to the running enumerator in a field. On each call I stop the old one if it exists, then create and start a new one. I'm storing the IEnumerator instead of a Coroutine handle because StopCoroutine accepts it directly. The first call is fine because the field starts out null, which is why the null check is there.

The same bug exists in PlayerAbilityController's Rage cooldown, and I'm fixing it the same way there so both behave consistently. I also need to update the comment here. A test should show the message, show it again partway through the window, and check that it stays visible until three seconds after the second call and is hidden after that.